When pre-downloading a batch of models, a failed download-info reply already reports failure through `finished`. But the replies still pending keep being processed, and the batch can then report again. Callers can get conflicting or duplicate results. Once a pre-download item fails, the batch should report exactly once, as a failure, and ignore later replies.

Today the loop sends `GetDownloadInfo` for every model, and each callback increments `count`. The final callback fires when `count` reaches `models.Count`. Two paths handle failure. One is a null or incomplete `info` or a non-empty `error`. The other sets `bCountCorrect` to false. In both, when `bPreDownLoad` is set, the code marks `result.isSuccess` false and calls `finished` right away. Nothing stops the other replies, so they keep running their success logic against the same `result`. When the last one arrives, the completion path probably invokes `finished` a second time.

I'll keep a local flag, captured by the closure, and set it on both pre-download failure paths. Each callback still increments `count` first so the tally stays consistent, then returns at once if the flag is set. A batch that is not pre-download never sets the flag, so its behaviour should stay as it is. I still need to check whether the failing reply itself can also reach the completion check when it is the last reply. A test should run a pre-download batch where an early item fails and the rest succeed. It should assert that `finished` is called exactly once, with `isSuccess` false.